The toolbar's vertical-center button is named `cb_`, and its click handler is `cb__Click`. Every control that enables or disables the alignment buttons refers to it by that name, which says nothing about what it does. The score control's load handler is still called `Control_Pw_Load`. These names should match what the code does, so the toolbar and controls are easier to read and maintain.

Right now the toolbar designer declares a public ToolStripButton `cb_`. It carries the 垂直居中 image and tooltip, and its Click is wired to `cb__Click`, which vertically centers the current `MyModule.lab`. Its neighbours are named by function: `cb_vertop`, `cb_horleft`, `cb_horcenter`. The odd one out is confusing. This control toggles `MyModule.toolbar.cb_.Enabled` in its edit-enable and edit-disable blocks, as does at least one other control. Separately, the score control (Name "Control_Score") has its Load wired to `Control_Pw_Load`, an unclear name that doesn't match the class.

I'll rename the button to `cb_vercenter`, following the existing `cb_ver*`/`cb_hor*` pattern. The designer's Name string, the field and the handler `cb_vercenter_Click` all change to match. I'll also rename the load handler to `Control_Score_Load`. I'm not adding a shim or alias: the field is public but only internal code uses it, so every reference has to be updated together, or the build breaks. Designer files must stay consistent with the code-behind, or the form won't load in the designer. Behaviour should not change, so a test should only confirm that the project builds, the button still enables and disables with edit mode, and clicking it still vertically centers the label.